When I delete several baskets and none of them can be deleted, nothing happens: the list stays as it is and no message tells me why. I want the failure reasons shown in that case, as they already are when only some deletions succeed.

The delete command collects successes and failures in `delsuccess` and `delerr` and builds a `message`. It then branches. If every selected basket was deleted, it removes them locally. On partial success, probably when `delsuccess` is non-empty, it reloads with `Init()`, calls `DoSendAsync()` and shows `message` through `base.Alert`. When nothing was deleted there is no branch, so the user gets no feedback at all. The comment above the branches already says the list is left alone in that case. I keep that behaviour and add an else branch that alerts. I do not reload, because nothing changed on the server.

`errorInfo` holds the server-side error text and is probably filled inside the loop. It needs resetting to empty along with `count`, `delsuccess` and `delerr`. Otherwise text from an earlier run would leak into the new alert. I join it to `message` with "\n\r" and trim the result, so an empty `errorInfo` leaves no leading blank line. A test should delete a selection where every item fails and check that an alert appears and the list is unchanged. A second test should run a failing delete after an earlier one and check that the old error text does not reappear.